In the boss arm-swing update of EnemyAction, the local variable that holds the computed arm rotation is named `fScale`. It is actually a z-axis angle in degrees applied to both arms, not a scale, so the name misleads anyone reading or tuning the swing. Rename it so it honestly describes the value, with behaviour left exactly as it is.

The boss update advances `m_fBossTime` by `delta`, resets it to 0 once it exceeds `BOSS_TIME`, and computes a value that ramps linearly up from -15 during the first half of the cycle and back down in the second half. The comment already calls it the arm angle, and the value is written straight into `localEulerAngles.z` of both `m_Right` and `m_Left`. Yet the local is called `fScale`, a name that suggests a transform scale factor and clashes with the comment. That makes the swing harder to read and tune, and it is probably a leftover from copying a scaling routine.

The fix is simply to rename the local to `fAngle` everywhere it appears in this method: its declaration, both branches of the `BOSS_TIME / 2f` conditional, and the two assignments to `vtAngle.z`. The variable is local, so nothing outside the method refers to it and no other code needs to change. The formulas, the wrap condition and the order of the right and left arm updates stay exactly as they are, so the rotation each frame is unchanged. A quick check would confirm that for a given `m_fBossTime` both arms still get the same z angle as before.